The tutorial spawner's enemy-spawning code is hard to read. In both of its spawn blocks (regular enemies and spiders), the spawned GameObject sits in a local named `agent`, the same name as the `agent` component type it fetches from it. The `health` component is held in a variable called `enemiesAI`, which suggests something else. The main spawner uses different, equally unclear names for the same steps. I want clear, consistent naming in both spawners so the setup is easy to follow and compare. Behaviour must stay exactly the same.

In both timed blocks, spawnerTutorial triggers the lightning bolt and instantiates a prefab (`enemies[n]` or `spiders[i]`) as a GameObject in a local called `agent`. It then calls `agent.GetComponent<agent>()`, one identifier used as both a variable and a type in a single expression. It probably compiles, because the generic argument resolves as a type, but a reader has to stop and work out which `agent` is meant. The `health` component lands in `enemiesAI`, which reads like an AI controller or a collection, not one enemy's health. The camera fields `CamM`, `CamMT` and `CamA` are copied from the `mouseclick2` on the object tagged "terrain".

I'll rename the GameObject local to `enemy` and the health local to `enemyHealth`, in both blocks. I'm keeping `script`, `changer` and `lightningScript`. The main spawner also needs a tidy-up: its `_ltg`, `e1`, `c1` and `h1` should become `lightningScript`, `script`, `changer` and `enemyHealth`, so both spawners describe the same steps with the same words. The other fix the code suggests is renaming the `agent` class itself. I'm ruling that out: it would touch every script and prefab that references the component, far beyond this readability problem.

The only real risk is a missed reference. A leftover `agent.` on the instance would now silently mean the type and fail to compile, so I need to check every use in both blocks. No logic, timing, counters (`n`, `i`, `timer`, `timer2`) or assignments change. A play-mode check should pin down that each spawned enemy and spider still gets `points` and the three camera references, just as before.